Logger.Instance is created lazily, but the null check is not synchronized. Several threads that ask for it at the same moment at startup can each end up holding a different Logger. Every caller should always receive one shared logger, even on a concurrent first access.

Today the getter checks _instance against null and, if it is empty, assigns a new Logger rooted at the application base directory plus "\data\log". Two threads can both see null and both assign. One of them keeps a reference to a Logger that is then replaced, so their writes no longer go through the same object. I want the first store to win, and every caller to read back that stored reference. Interlocked.CompareExchange against null does exactly that. It needs only a small change, keeps the lazy creation, and adds no lock on the fast path. A lock, Lazy<T> or a static initializer would also work, but each would reshape more of the class.

The catch is that a losing thread still runs the Logger constructor and then throws the result away. If that constructor opens files or holds resources, this probably needs a look. The getter must return _instance after the exchange, not the locally constructed object, so that losers get the winner. The doc comment needs updating to drop the "unsynchronized" claim. A test should start many threads at once on a fresh instance and assert that they all get the same reference.